The hand-written `BuildRenderTree` overrides in our components, including `GettingStarted`, name their builder parameter `__builder`. That double-underscore name is unusual for C# and reads oddly next to the rest of the codebase. Each override should use a conventional parameter name so these files are easier to read and maintain, with rendered output left exactly the same.

`GettingStarted` overrides `BuildRenderTree` with a `RenderTreeBuilder` parameter named `__builder`. It uses that parameter to open a div with the "getting-started clearfix mb-3" class, add the Isla Monster byline markup and the `ChildContent`, then close the element. The double-underscore prefix is unclear and breaks ordinary C# naming. The same pattern appears in `FormField`, `MainLayout`, `BlockButtons`, `AlertBox` and probably other components, so the rename needs to be applied consistently across all of them, not to one file alone.

I'm renaming the parameter to `builder` and updating every call to use the new name. Nothing else changes: the sequence numbers, attributes, markup strings and comments stay as they are. The sequence numbers matter because the renderer diffs by them. Parameter names in an override don't need to match the base declaration, so callers are unaffected. The things to check are that no stray `__builder` reference is left anywhere, which the compiler will catch, and that rendered HTML is identical. A render test for `GettingStarted` asserting the wrapper class, the byline image and the child content would pin that down.